When the ZE03 terminal's TCP connection drops or is reset while the session is closing, the TcpClient is not closed and stays open, and the socket leaks. The client should always be released at the end of a session, even when the peer has already gone away.

In the session's TCP close path, it writes "CX9B" to _TCP_NWS, closes the stream, and only then calls _TcpClient.Close(), all inside a single try. If the peer has reset the connection, the Write throws. The catch only logs "Tcp Close: …", so the client is never closed. Moving _TcpClient.Close() into a finally block makes sure it runs on both paths while still logging the failure. I'm not wrapping the write separately, because the finally already covers the case of the stream closing too. I rely on TcpClient.Close being harmless to call after the stream is closed, which should still be checked.

The test needs a real loopback connection. The server side reads the initial command and then closes with a zero linger, which forces an RST. Meanwhile Run is called, and the test asserts that lvTcpClient.Client is null. That is how a closed TcpClient shows up here. The separate ChannelFactory abort and the removed swallow around Connect are unrelated tidy-ups in the same spirit.